After a player buys "remove ads" and later comes back to the main menu, the remove-ads button shows up again even though ads are already removed. Offering a purchase they already made is confusing, so the button should stay hidden whenever ads are removed.

In MainMenuScript's startup, right after logScreen("Main Menu"), there is already a check on MelrovikAds.areAllAdsRemoved(), but its body is empty. So a fresh menu leaves removeAdsButton in whatever state the scene gives it, which is probably visible. The existing test M3 only hides the button within the same menu instance after the store answers paid. The natural fix is to fill that empty branch so it deactivates removeAdsButton. It belongs there, where the ads-removed state is already read when the menu opens, and it is better than relying on the purchase callback, which only runs once.

I'll extend M3 rather than write a new test. After the purchase and the Adstest check, I'll build a second MainMenuScript inside the "MainMenu" scene and assert that its removeAdsButton is off. That checks that the state carries across a new menu instance and is not just left over from the first one.